The generated message classes in AppMsg, such as DBClusterProperties, SybaseClusterInstance and ServiceMeshPseudoClientProperties, still refer to the XmlManagedMsg protobuf attributes as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The attribute types are now named ProtoContract, ProtoClass and ProtoMember, so these references no longer build against the shared library. The classes should use the current type names everywhere: on the class and member declarations and in the getAttribute and getClassAttribute helpers. Class IDs, member IDs and serialization behaviour must stay exactly as they are.

Each message class here carries protobuf metadata in two forms. The first form is declarative: a ProtoContract marker and a ProtoClass ID on the class, and a ProtoMember ID on each serialized property. The second form is at runtime, where getAttribute and getClassAttribute hand back freshly built instances of the same attributes, keyed by AttributeEnum. Today both forms name XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The doc comments already say that the class ID has to match in the declaration, in getClassDef and in getClassAttribute.

The break comes from the type names. The protobuf attribute classes in XmlManagedMsg are probably now declared without the Attribute suffix. C# lets a bracketed attribute usage drop the suffix, but it does not strip one, so [XmlManagedMsg.ProtoMemberAttribute(...)] no longer resolves. The explicit new XmlManagedMsg.ProtoMemberAttribute(...) calls fail for the same reason, and they fail regardless of how the brackets would be handled. I still want to check the library declaration to confirm the exact new names and that the constructor signatures are unchanged: parameterless for ProtoContract and a single numeric ID for the other two. Other generated files in the same namespace are moving the same way, including ones written with global:: prefixes and L-suffixed literals, so this is one coordinated rename.

I could leave the bracketed usages alone and rely on alias tricks, or keep a shim type under the old name. I would rather rename every reference to the real type. A shim would mean two types that reflection treats as different. Code that looks up attributes by type would then see one type on the declaration and another from getAttribute, and that is exactly the mismatch the comments warn about. So in every class, the declaration and the runtime helpers will both construct ProtoContract, ProtoClass and ProtoMember.

Several things must stay as they are. The numbers do not move: 515001839, 505639256 and 519078398 for the classes, and member IDs such as 11371771, 4330161, 5329612, 15478623, 14247017 and 7955803. The AttributeEnum case labels keep their existing names. In this file those are ProtoMember, ProtoContract and ProtoClass, and other files use ProtoMemberAttribute or ProtoMemberAttr variants. Those are enum members, not the attribute types, and renaming them would be a separate change. The other XmlManagedMsg attributes keep their Attribute-suffixed names: ListAttribute, SensitiveAttribute, LocaleMsgAttribute and DoNotAuditAttribute. The System and System.Xml.Serialization attributes also stay the same, and so do member order and the default-null behaviour of the switches.

Beyond this file, every other generated message class that references the old names needs the same treatment, and some of those are not in front of me yet. The generator that emits these classes probably also needs updating, or the old names will come back on the next regeneration. It is worth searching the project for any remaining ProtoContractAttribute, ProtoClassAttribute or ProtoMemberAttribute tokens, including typeof checks or GetCustomAttributes calls in serializer code, because those would need renaming too.

A test should pin down that, for each of these classes, the class-level ProtoClass found by reflection carries the same ID that getClassAttribute returns for the ProtoClass case. For each member, the reflected ProtoMember ID should equal what getAttribute returns for that field. It should also confirm that the returned objects are instances of the new types, and that a round-trip serialization of, for example, SybaseClusterInstance with its nodes list and an unset dbClusterNodesOperationType produces the same output as before.